In the controller action that saves pay slip privileges, the record already stored for a security user is held in a variable named `paySlipPrivilegeModel1`. Next to `paySlipPrivilegeModel`, the name hides which object is the new one and which is the saved one. That makes the edit path easy to misread and to break. The code should say clearly which is which, and behaviour should not change.

The action builds a fresh `PaySlipPrivilegeModel` from the request values. It also fetches any existing record with `_PaySlipPrivilegeRepository.GetByUserCode(securityUserCode)`. When that lookup is not null, the code fills in the modify fields. It then copies `PaySlipPrivilegeId`, `CreationDate` and `CreatedBy` from the fetched record into the new model and calls `EditPaySlipPrivilege`. The fetched object is only read from, and its name is the only thing that sets it apart from the model being built. A trailing "1" gives a reader nothing to go on. On the three copy lines it would be easy to swap source and target without noticing.

I'll rename the local to `savedPaySlipPrivilege` and update its uses: the null check and the three copy lines. It is a plain local inside this method, so nothing outside the method depends on it. I'm not changing the logic, the repository calls or the insert branch, so behaviour stays the same. A test here would only confirm what should already hold. When a record exists for the user code, the edit keeps the stored id, creation date and creator. When none exists, the edit branch is skipped.